The database size estimate in this control no longer matches the validator's estimation method, because that method's parameters have been renamed. The call needs to use the current parameter names so the code builds again and still estimates from question, lesson and image counts.

This control calls validator.EstimateDatabaseSize with named arguments totalQuestions, totalLessons and totalImages. The estimate takes question and lesson counts from _metadata?.Statistics and falls back to 500 and 50 when they are missing. The image count is always a fixed 200. The validator's method now names its parameters questionCount, lessonCount and imageCount. Since C# binds named arguments by parameter name, the old names no longer compile. I could switch to positional arguments, but that would quietly depend on parameter order and hide which value feeds which count. So I keep the call named and just rename the three labels.

The values, the fallbacks and the formatting that follows stay as they are. Other callers of EstimateDatabaseSize probably need the same renaming, and I still need to search for them. A test should confirm that the estimate with and without statistics comes out the same as before the rename.